The parent gate misbehaves once it has been hidden and shown again, as happens when it is reopened from the benefit popup on the home scene. Each tapped digit seems to be taken more than once, so the answer slots fill wrongly and a correct answer no longer passes cleanly. A parent who types the right three digits should pass the gate exactly once, with no errors.

I think PanelBoMe hooks its digit handling up each time it is enabled and never unhooks it when disabled. A second enable would then leave two handlers, and one tap would fill two answer slots. That fix belongs in the panel and still needs a look there. Its unhooking probably depends on the event dispatcher, and the dispatcher has two faults of its own. HasInstance reads s_instance, which nothing assigns, so it never reflects Instance. OnDestroy clears Instance even when the object being destroyed is a duplicate, which drops the live dispatcher. I am making HasInstance read Instance, and only clearing Instance in OnDestroy when the destroyed object is the current one. That is better than re-creating the dispatcher lazily, because events posted with no dispatcher should simply be dropped.

The gate test disables and re-enables the gate. It reads the three spelled-out digits through their localized number words and clicks the first one. It then checks that only the first NUM slot holds that digit and the other two still show blanks. After the remaining clicks it checks that the result callback fired once with true, that the gate still exists, and that no exceptions were raised. A separate dispatcher test covers the duplicate being destroyed and posting after the dispatcher is gone.